The Accumulator counters carry financial-sounding names such as Allowance, Premium, Bonus and Penalty. They actually hold RPSS, anomaly and medication record counts. So the 5% modified/deleted-versus-archive check in the report reads as nonsense, and maintainers misread what it compares. The counters need names that say what they count.

The report check reads a threshold of 5% of Accumulator.Allowance. It then runs the query from StringTable entry 1944 and stores the scalar result in Accumulator.Premium. If Premium exceeds the threshold, it goes on to the Finness5 check. Elsewhere, Balance, Bonus, Penalty, Adjustment, Subtotal and Supplement are filled with counts of new, modified and deleted RPSS, modified anomalies, and new and modified medications. Nothing in the names hints at that. I am renaming each property and its backing field in Accumulator, apart from credit and deduction, so the name matches what is stored: NbRpssArchive, NbRpssModifiesSupprimes, NbRpssNouveaux and so on.

I'm keeping the existing static double properties and only renaming them. Turning them into a counts object would reach further than clarity needs. Behaviour has to stay identical. The threshold still uses the same multiplier, the comparison stays strict, and the counter is still reset to 0 before the scalar read. Every caller across the report, setup and other code must move to the new names, or the build breaks. I still need to check the files not yet updated. A test should pin that the comparison fires only when the count is strictly above 5% of the archive count.